When a sequence diagram is printed across several pages, the rows of pages are worked out from the full diagram height, as if every page had the whole page height free for the body. Pages below the first should carry the lifeline heads at the top, with the body continuing underneath. The page count and each page's body region should reflect that, so that no part of the body is lost or misplaced.

Today ComputeTotalPageCount divides the diagram width by the page width to get columns, and divides the diagram height by the page height to get rows, with ceiling rounding. That treats the diagram as one tall picture cut at page boundaries. The heads sit above m_diagramBodyPrinter.Bounds.Top, and if every page repeats them, each page has only the page height minus that offset for the body. So the row count is too low, and nothing records which strip of the body belongs to which row.

I make the usable height per page the "slot": page height minus the body top, clamped to at least 1 so a very tall header cannot cause division by zero. Rows become the body height (Rectangle.Bottom minus body top), rounded up by slot, with a minimum of one. For each row I add to one fresh SlotList in BodyPrintInfo a full-width strip that starts at body top plus row times slot. The page-rendering code probably has to read BodyPrintInfo to translate and clip the body under the heads, and that still needs a look. Tests should check the row count when the body is exactly one slot and when it is one slot plus a pixel, along with the offset of each strip.